Filtering a remote directory listing by last-write time is broken since the library's own DateTime wrapper became the type behind the name DateTime inside the LordaTor namespaces. Every place in the listing parsers that turns a parsed entry time into the value compared against the minimum and maximum last-write bounds now breaks. All the listing formats must again honour those bounds. An entry whose time falls before the minimum or after the maximum should be skipped. Unset bounds should still mean no filtering. Callers rely on this to fetch only recently changed files.

Each listing parser in this class reads a line, splits out a name and a time into `time`, and then checks whether either `minLastWriteTime` or `maxLastWriteTime` differs from `default(DateTime)`. If so, it copies the time into a local `queryTime` and skips the entry with `continue` when it is below a set minimum or above a set maximum. So both bounds are inclusive, and an unset bound is ignored. There are eight of these blocks spread over the different listing formats, and they are identical apart from one that has odd spacing.

The trouble is name resolution. Because this code lives in `LordaTor.NetUtility`, the bare name `DateTime` now binds to `LordaTor.DateTime`, not `System.DateTime`. `time` is probably still a `System.DateTime` from the parsing. So `DateTime queryTime = time;` asks for a conversion the wrapper probably does not offer implicitly. The wrapper does have a constructor that takes a `System.DateTime`; the new file-info code uses it as `new LordaTor.DateTime(info.CreationTime)`.

I will build the wrapper explicitly with `new DateTime(time)` in every block. I could instead declare `queryTime` as `System.DateTime`, but the bounds are compared as `DateTime` here, so that would mix the two types in the comparisons. I could also add an implicit conversion operator to the wrapper, but the rest of the codebase is moving toward explicit construction. The value converter now calls `new DateTime((System.DateTime)value)` rather than going through `Ticks`, and the SQL helpers now spell out `System.DateTime` where they mean the framework type. Staying explicit keeps the intent visible and avoids silent conversions elsewhere.

There are some edge cases I still need to check. It matters whether `LordaTor.DateTime` is a class or a struct. If it is a class, `default(DateTime)` is null, and the `!=`, `<` and `>` operators must cope with a null operand. Otherwise the "bound not set" checks change meaning. I also want to confirm that the constructor keeps the `Kind` and the full precision of the source value. Listing times often lack seconds or a year, and a lossy copy could move entries across a boundary. The comment says some entries in one format do not carry a usable time, so their bounds are not applied. That path should stay untouched.

Beyond this file, other uses of bare `DateTime` inside the LordaTor namespaces probably also need a look. Any that mean the framework type should be qualified as `System.DateTime`, as the SQL helpers were. The whole solution needs to build cleanly so that nothing else resolves to the wrapper by accident.

A test should feed each listing format a few entries with known times. It should check that an entry exactly at the minimum and one exactly at the maximum are kept, and that entries just outside either bound are dropped. It should show that leaving both bounds at their default returns everything, and that setting only one bound filters on that side only. It is also worth asserting that the time the caller sees for a kept entry matches the parsed value.